The report code turns an account name into its directory path through several different helpers: one for groups, one for users, and others elsewhere for accounts, admin groups and fully qualified group paths. Each helper does much the same lookup with slightly different names and argument lists. That makes the lookups hard to keep consistent and easy to drift apart. I want one way to turn any account name into its directory path, used the same everywhere, with the reports behaving as they do today.

In this file, the membership check and the administrators check each need two directory paths. They resolve the group first with GetGroupPathFromGroupName, including the literal "BUILTIN/ADMINISTRATORS", and then the user with GetUserPathFromUserName. Both calls pass the same domain, domain controller, credentials and rights flag, and write into an output string. The code checks that string for emptiness before going on to GetGroupTokenFrompath and GetUserTokenFormPath. Other parts of BuiltinReports do the same work through GetAccountStatus, GetADsPathFromName, GetFullQualifiedGroupPath, GetAccountADsPath and GetADObjectPathCredUnChecked. The name-to-path step is really one operation spread across many entry points.

I am routing all of these through GetUserADsPath. Here I use the form that takes the domain, the controller, credentials and the rights flag. Elsewhere I use the two-argument form, so both overloads have to exist. I keep one lookup for users and groups alike instead of a separate group variant, because callers already treat the result the same way. Whether the path names a group or a user matters only later, when tokens are fetched. So GetUserADsPath has to resolve group names, and that includes the slash form "BUILTIN/ADMINISTRATORS", exactly as the group helper did. I still need to look at how it parses names with a domain or builtin prefix.

The empty-result guards stay as they are. An unresolved group still skips the user lookup, and an unresolved administrators or user path still exits the function. Tests should check three things. A group name and a user name both resolve to the same paths as before. BUILTIN/ADMINISTRATORS still resolves. An unknown name leaves the output empty, so the early exits still fire.